Saving the account settings form does nothing. The visitor enters a name, phone number, email and password and gets a "changed successfully" alert, but nothing is stored. The form comes back empty, and the personal information page still shows the old details. Submitted settings should be saved to the visitor's own account and shown again on the form and on that page.

Today the GET `SetingAccount` and the action near the top that sets `ViewBag.Result = -1` both return `View()` with no model, so the form has no current values to show. In the POST, the valid branch calls `GetInfoBasic()`, sets `ViewBag.Result`, writes the success alert and returns `View()` again. It never touches `_loginController`, so the alert claims a save that did not happen. To fix this, the post has to write the data, and every return path has to pass the signed-in visitor's record to the view. I will add a small helper that looks up the cached "UserClient" list by `Session["UserId"]`. It returns null when the cache is empty, so the view gets no model in that case.

For the save, I will not edit the cached entry in place. A new visitor's cached entry has no member id, so I reload the user from `_loginController.GetAllClientUser()` instead. I then set `MemberName`, `Tel`, `Email` and `Password` from the form and call `Update`. After that I refresh `_cache["UserClient"]` so the form and other pages read the new values, and I set `Session["Alt"]` to the new name. The password is stored the same way the sign-in stores it. The lookup assumes the signed-in id exists in the business layer, and that still needs a look.

A test should post the form with a name, phone and email, then check three things: the returned form carries the phone value, the personal information page shows the new email, and the stored record holds all three values.